When terminating a quarantined context worker fails (killing the process, waiting for exit, or reading its exit code throws), the supervisor stays stuck in the quarantined state for good. It never reaps the worker or starts a replacement, and the process object may never be disposed. Recovery should always finish, whether termination succeeds or fails, so the supervisor can move on.

Today `CompleteRecoveryAsync` calls `Terminate`, awaits `WaitForExitAsync`, records `_exitCode` under `_sync`, and only then disposes the process. If anything before disposal throws, the process is never disposed and the `_recovery` task ends faulted. Two gates then stop progress. The action selector returns `ActionKind.Reap` only when `_recovery?.IsCompletedSuccessfully == true`. The reap path bails out unless the same condition holds. A faulted recovery never meets it, so the supervisor sits in `Quarantined` with a non-null `_recovery`, and the `_recovery is null` check in `Terminating` never fires again either.

I'll wrap the terminate, wait and record steps in try/finally so disposal always runs. Both gates will check `IsCompleted`, which covers faulted and cancelled tasks as well as successful ones. I'm not catching the exception inside `CompleteRecoveryAsync`, because swallowing it there would hide the failure. The task still ends faulted, and the reap path just treats it as finished. I should check whether anything observes that exception; if nothing does, it may go unobserved. After a failed termination `_exitCode` keeps its previous value. The reap path then clears `_process` and `_recovery` as before. A test should use a fake process whose `Terminate` or `WaitForExitAsync` throws. It should assert that the process is still disposed and that the supervisor leaves `Quarantined` and reaps instead of hanging.